The close-button user control for the embedded web browser panel is cluttered with explicit casts that the compiler never needs. Examples are upcasts to Control when passing the button or the control itself, casting a concrete StyleSettings to IStyles, boxing format arguments to object, casting a new Container to IContainer, and casting null to Control. These make the code harder to read and produce analyzer noise. The file should read as idiomatic C# with those redundant casts gone. Behaviour must stay exactly the same: tooltips, logging text, control lookup, and panel closing all keep working as they do now.

Right now the control wraps many values in casts. It passes (Control) this.CloseButton to SetToolTip and Controls.Add, and (Control) this and (Control) control to UserControlExtensions.FindFirstControlOfType. It casts styleSettings to IStyles before calling HandleStyleProfileChanged, boxes settings.MediaType and settings.AllContentFileNames to object inside string.Format, writes (IContainer) new Container(), and returns (Control) null from the recursive lookup. Each of these is an implicit conversion the language already performs. The casts add noise and no meaning.

The cause is plain over-specification. CustomIconButton and this user control are Controls, so the widening to Control happens on its own. The HandleStyleProfileChanged call only compiles with the cast if StyleSettings implements IStyles, so dropping the cast changes nothing, as long as no overload on a more specific type exists that would now be picked. I still need to look at HandleStyleProfileChanged's overloads before removing that one. string.Format's params object[] boxes its arguments anyway. Container implements IContainer. A bare null in a method returning Control and in a conditional whose other branch is Control is typed correctly.

I could add an .editorconfig rule and let an automatic code fix do this repo-wide, and the related edits elsewhere suggest a broader sweep is happening. But for this file I prefer to edit by hand so I can check each site for overload resolution. The risky spots are method calls where the argument's static type decides which overload binds. The style-profile handler and FindFirstControlOfType are the ones to confirm. FindFirstControlOfType takes a Control, so passing the split-screen control directly still binds the same way. The conditional expression in the lookup helper needs care. With one branch Control and the other null, the type is inferred as Control, so removing the cast there is fine.

There are a few edge cases. In CloseButton_Click, control may be null after the `as` cast, and it is then passed into FindFirstControlOfType. That method already returns null for a null input, and removing the cast doesn't alter that path. The string.Format message keeps its exact text, "LEFT HTML WEB PAGE | MediaType={0},ClosedFileNames={1}", so log output is unchanged. The nameof, Size values and event wiring in InitializeComponent stay as they are. That designer-style method is normally regenerated, so I should keep its structure intact and only drop the three casts. Otherwise the designer may rewrite or reject it.

Nothing outside the file should need to change for this control, because its public surface is untouched. The other cleanups in the same sweep are separate. In the handle-enumeration utility, the (int) on the 0x1000 mask is dropped. In the post-data reader, an IPostDataElement cast before GetBody() is removed. Each of those should be judged on its own. In particular, -0x1000 versus -(int)0x1000 should produce the same int, which is worth a quick look.

As for tests, a compile plus a behavioural check is enough. Clicking the close button should still hide the secondary panel via HideSecondaryPanel(true) and call DeselectSourceMaterialsOnClose on the owning form when one is found. The tooltip text should still be set from the localized CloseSourceMaterial_Close string. A test of the static lookup helper should pin down three cases: it returns null for a null start, it returns the control itself when the type matches, and it walks up Parent until it finds a match or runs out.